Test scene setup for menu controllers is duplicated. The shared test base builds the Home menu by hand, and the party tests and the menu tests each carry their own private copy of a helper that builds a menu with its audio. The copies have drifted: one fills only the click clip, another fills every clip. All tests should build menu controllers one consistent way, in a single shared place.

Right now BuildHome in GameTest creates the HomeMain object itself. It wires audioMain to the object's own AudioSource, makes a separate AudioEffect source, and assigns only the click and spawn clips. PartyTests has a private generic MakeMenu that does the same wiring through reflection and then calls FillClips, which gives every still-null AudioClip field a clip named after the field. MenuTests has its own MakeMenu, constrained to MonoBehaviour, that sets only audioClick. So a menu built in one test class may have null clips that the same menu would have filled in another class.

I'll move the PartyTests version into GameTest as a protected static MakeMenu<T> constrained to Component, and delete both private copies. I pick that version because FillClips covers whatever clip fields a menu declares, so adding a clip to a menu does not break the test setup. BuildHome then becomes a single MakeMenu<HomeMain> call. HomeMain's clips will be named after their fields ("audioClick" instead of "click"). That only matters if a test asserts on clip names, and I still need to check MenuTests for that. The reflection GetField lookups return null, so the SetValue calls throw, if a menu lacks audioMain or audioEffect, which is fine because every caller is expected to have both. After the move, the existing Home, menu and party tests should still pass.